The player's test classes each set up the same environment on their own. Each picks its own temp data folder, calls App.Init, probes for a free port, starts the stub API server from seed.json, swaps LIP_API_URL and starts headless Forms. The sync tests are one such class. Because LIP_DATA_DIR is only set if empty, whichever class runs first decides the real data folder. The sync tests' own notion of it can then point somewhere else. The sync tests also start Forms differently from the shared helper. I want one consistent environment across the suite, with per-class setup reduced to what is specific to the class.

Right now SyncTests has a static constructor. It sets LIP_DATA_DIR to a "lip-sync-tests-…" temp folder, but only when the variable is empty, and then calls App.Init. Each instance loads the Droid assembly through PlatformService and calls Forms.Init(null, null). It finds a port with a throwaway TcpListener on loopback, starts ApiServer with a seed path built from CallerFilePath, and points LIP_API_URL at it. Dispose clears both schedulers' queues, stops the server and restores the old URL. ContextsTests and EventDetailTests carry near-identical copies of this setup.

The duplication also causes a real fault. The process-wide LIP_DATA_DIR is only written if empty, so once ContextsTests has run, SyncTests' static dataDir no longer matches the folder the app uses. downloadFolder still builds paths from that private dataDir. Downloads therefore land outside the folder the app actually uses. Forms is started two ways as well: here with a null activity, while TestSupport.InitForms passes a real Android Activity. That can leave DependencyService in a different state depending on test order.

The fix is to pull the setup together, not patch each class. TestSupport gains a module initializer that picks the data folder once and calls App.Init once. It also exposes that folder as DataDir, so downloadFolder reads the same value the app uses. The port probe, seed path, server start and the save and restore of LIP_API_URL go into a small disposable TestServer that each class holds as a field. That keeps per-instance lifetime and lets Dispose just dispose it. SyncTests then calls TestSupport.InitForms in its constructor instead of its own Forms.Init. Keeping a per-class server, rather than one shared server, preserves isolation between tests, since the seed state may be changed by earlier tests. Dispose still clears the SynchronizationScheduler and LoadingScheduler queues before the server goes away, so no queued task hits a dead endpoint.

Other things move with this. Imports for sockets, CallerFilePath, LipApiServer, Xamarin.Forms and Lip.Player become unused here and go. ContextsTests and EventDetailTests get the same treatment, including moving the account reset into TestSupport. The DownloadTaskWritesTheFileAndEndsValidated test leaves this class. Where its coverage ends up still needs a look, so the check that C4001.mp4 exists, the .tmp file is gone, and the task ends Validated with progress 1.0 is not lost.

For verification, the remaining sync tests should pass unchanged whether run alone or after the contexts and event-detail tests. That is the ordering case that produces the data-folder mismatch. A download folder created by downloadFolder should sit under the LIP_DATA_DIR actually in effect. LIP_API_URL should be back to its earlier value after each test.